The type-metadata helper that describes XAML types has members with short, opaque names such as zr, bde, bdf, zt and bdp. Nobody can tell from a call site what a member returns. The same name zr is used both for the static lookup from a CLR Type and for the instance's numeric id. Even code comments have to refer to these names. Every member of the metadata type should instead be named for what it does: the id, the CLR type, the XAML type name, nullability, the item type, base types, standard values and so on. Behaviour must not change. The point is to make this code readable and safe to maintain.

Right now every reader of TypeMetadata has to memorise a private vocabulary. In the code that builds TypeDefinitionInfo, zr() fills TypeId and bde() is the CLR type, read for TypeName, Namespace and AssemblyFullName. bdo() is the collection type, zu() says whether the type is a dependency object and zt() whether it is nullable. bdm() and bdn() are the standard values and whether they are exclusive, bdr() is the item type, and bdh() gives the base types. In the property path, bdp() feeds IsReadOnly. Elsewhere bdf() yields the XAML type name and bdq() the underlying type of a nullable. The worst case is zr. As a static method taking a Type it produces the TypeMetadata, and as an instance method it returns an int id. That makes TypeMetadata.zr(element.GetType()) and typeMetadata.zr() look related when they are not. The comments show the problem too: one says "Other item types use bdf", and the doc comment on ConvertValue explains itself in terms of zt(), bdq() and bde().

The cause is only naming, so the fix is a rename with no change in logic. I split the overloaded zr into GetOrCreate for the static lookup and GetId for the instance id. Before I commit to GetOrCreate, I still need to check that the static method really looks up a cached instance or creates one. If it always constructs, the name would mislead. The others map directly onto their uses: GetClrType, GetXamlTypeName, GetCollectionType, IsDependencyObject, IsNullable, GetStandardValues, GetStandardValuesExclusive, GetItemType, GetBaseTypes and GetNullableUnderlyingType. For bdp I infer from its use in IsReadOnly that it reports a type with no textual form, so HasNoTextForm. That is probably right, but I should confirm it against the body before settling the name.

I keep the scope to TypeMetadata on purpose. TypeMemberCollector.bfs, bfu and alb, the MemberInfoEntry members (ym, yn, yo, bcr, bcw, bcx, bda), ElementHelper and CollectionValueLookup.aqd are just as opaque. Renaming them in the same pass would make the work much harder to review. Each of those can get its own rename later. Where comments cite the old TypeMetadata names, I update them in the same pass so they do not go stale.

Since these are methods used across the project, every caller has to move together. That includes ValueSerializerBase (BuildObjectInfo, ConvertValue, the UIElement branch), PropertyProvider, ValueSourceHost and the XamlInfoExtensions methods. It probably also includes the cached delegate DelegateCache.Instance.ru, which maps a TypeMetadata to an int and likely calls the instance id accessor. The compiler will catch any direct call I miss. It will not catch lookups by method name through reflection or strings, so I need to search for those.

One thing needs care. The static and instance zr shared a name, so a careless replace could send the static call to GetId or the reverse. Each site has to be renamed by which form it uses. The null checks and conditions keep the same order and meaning. For example, GetStandardValues is still tested against null before ToArray, and ConvertValue still returns null for "(null)" or for empty text on a nullable type.

Tests should show that nothing observable changed. TypeDefinitionInfo, BaseTypeDefinitionInfo, property info and element info built for known types should carry the same ids, names, namespaces, standard values, collection member values and read-only flags as before. ConvertValue should still return null for "(null)" and for empty text on a nullable type, and should still convert against the underlying type. BuildObjectInfo should still swap in the CLR-derived name for dependency objects and for names starting with "clr-namespace:" or "UnknownObject ".